On the iPad "get verification code" screen, the code-entry panel opens and the phone-entry panel closes even when the request for a verification code fails. Users end up waiting for a code that will never arrive. The panel should open only when the request succeeds. On failure, users should see a message asking them to try again later.

Right now, once the phone-number lookup succeeds, ModelInfo.GetVerifyCode is called. Its callback shows InputVerificationCodePanel and hides GetVerificationCodePanel without looking at keyValue.Key, and the existing comment says this is deliberate ("whatever the returned result"). That means a failed send still moves the user to the input panel with no code coming. The fix is to check keyValue.Key at the top of the callback. If it is false, I show a PopupManager.Prompt ("获取失败，请稍后重试！", with the same 2f, 1f timing style) and return early. That way the user stays on the get-code panel and can retry.

Returning early also skips the later work that assumes the input panel is already shown, which is what I want. The comment should now say the panel opens only on success. A test should pin down two things: a failed GetVerifyCode leaves GetVerificationCodePanel visible and shows the prompt, and a successful one still switches panels as before.